The demo script and the JobTests fixture both tag their output and test names with internal job numbers such as J1, J2 and J14. These tags mean nothing to anyone reading the console output or the test list. They also pair an action with a number that has no meaning outside the original job breakdown. The console lines and the test method names should describe what they check in plain words and carry no job codes. Output and test runner listings can then be read on their own, and they will not go stale if the numbering changes.

The script sets up a scene, runs it for a while, and prints several lines with Console.WriteLine. Each line starts with a code like "J11", "J1", "J2" or "J3". Some lines pack several jobs together, separated by semicolons: "J3 K: video …; J4 overlay …", "J7 follower …; J8 signpost yaw …; J9 cloud …", "J10 … birds …; J12 wind …" and "J13 offset …; J14 motion …". The test fixture does the same thing in its method names, for example J1_BundlesGetMarkers… and J7_MovesWithinTheThreshold…. The codes point to a numbering scheme that a reader of the output cannot see. Two methods share J7, so the prefix does not even identify a single check. I want every printed line and every test name to explain itself.

The simplest fix is to remove the prefix and keep what follows it. Most fragments already have a descriptive word after the code: "ambient", "sprite", "video", "overlay", "follower", "signpost yaw", "cloud", "wind", "offset", "motion". Those words can lead once the code is gone. A few do not have one. J5's line starts straight with the quoted caption text, so I will add the word "caption" in front to keep the line readable. J6 opens with "plays", which is clear enough. The J1 line opens with the joined target list, and the J10 line opens with the bird count followed by "birds", so both can simply start with their content. The "K:" marker on the keypress line stays, because it says the values were read after pressing K, not after a job.

I could swap the codes for longer section headers or a structured label scheme. That adds noise without giving the reader more information. The values printed beside each label already describe what they are. In the tests, the remaining part of each method name is already a full sentence that describes the behaviour, so removing the prefix is enough there too. Renaming further would only churn the code.

There are some edge cases in the wording. Where a code stood in the middle of a line after a semicolon, as with "; J4 overlay" or "; J12 wind", I need to keep the semicolon and spacing so each line still reads as separate clauses. The interpolated expressions and format specifiers such as :F1, :F0 and :F2 must stay exactly as they are. This is only a label change, so the Run calls, SendMessage calls and values read are untouched. Removing the J7 prefix from both methods is fine because their remaining names already differ. Still, I need to confirm that removing prefixes does not make two methods in the fixture identical. Names past the tenth method in that file need the same check.

Other places probably rely on the old text. Anything that searches the console output for "J5" or similar would break. That could be a README, a script that compares expected output, or CI filters that select tests by a J-prefix. I still need to look for those and update them along with this change. Test filters by name in any runner configuration should get the same check.

For verification, the fixture should still compile and every test should be found under its new name, with the same number of tests as before. No assertions change, so they should pass as they did. For the script, a quick run should show the same values as before, with only the leading labels different. The console output should contain no remaining J-number tokens.